Two local variables in SceneController have misleading names. The scene sheet row used to decide who starts the intro is called `polroeRow`, which is unclear. The loop that reads outro sentences names each row `introRow`. Anyone reading the outro loading code could think it parses intro data. Rename both so they say what they hold. Behaviour must not change.

In the method that returns -1 for a player index outside 0–1, I look up the current scene's row with `SceneList.Instance.GetRow( Instance.SceneName )` and store it in `polroeRow`. The meaning of that name is unclear. I then compare its `_OwnerStartsIntro` text against "TRUE" and "FALSE". `sceneRow` says what the variable actually is. Further down, the outro loader walks `outroRows.list` for the key built from owner + "Outro" + index + "Row", but calls each element `introRow`. That is probably a leftover from intro loading code. It invites confusion, because the same row feeds `Outro.AddSentence`. I'll rename it to `outroRow` and update its three `GetField` uses: "GentelmanIndex", "Text" and "ID".

These are purely local renames, so nothing outside the two methods refers to them. I'm deliberately leaving the field name strings and the `GentelmanIndex` spelling alone, since those must match the JSON keys. The string comparisons also stay as they are. Any test only needs to confirm unchanged behaviour: TRUE gives 1, FALSE gives 0, other text gives -1, and the outro sentences keep the same index, text and ID.